The book test where searching the flat completes the inspection quest is flaky. Its timing leans on fixed waits and a loop that can silently run out, so it sometimes clicks the door while the tenant is still inside, or checks the money before the reward lands. I want the test to be deterministic and to fail loudly, at the exact step that went wrong, when a condition is never met.

Right now `SearchingTheFlatCompletesTheQuestAndTheNextStarts` loops up to 200 frames of 0.1 s until the tenant's `CurrentAction` is "go_to_work". If that never happens the loop just ends and the test carries on. It then waits a fixed 3 s, hoping the tenant has walked far enough from the door. After the search it waits a fixed 12 s before checking `Funds.instance.Money`. None of these waits is checked. Tenant movement is also random, so one run can differ from the next.

I'll seed `UnityEngine.Random` so the run is reproducible. I'll add a small static helper that steps the game in 0.1 s waits until a predicate holds or a time budget runs out, and returns whether the predicate held. I wrap it in `Assert.True` so a timeout fails right there. The first wait demands "go_to_work" and also that the tenant's x position is past 2, which replaces the blind 3 s. The second polls until money differs from 1000, probably the starting amount, within 15 s. Then the existing asserts pin 1150 money, 310 state points and the "First day" quest. The step budget adds 0.1 to a float, so its edge is approximate, but that is fine for a timeout. The apartment lookup resolves "apartment_01" and takes its `Apartment` component, but nothing asserts on it.